In the converter for XML format 16, several local variables have names that say nothing about what they hold. In the block that reads founders from the Russian Federation, its subjects and municipalities, two different kinds of participant both use the name recordUchr1: the organization exercising the founder's rights, and the individual exercising them. Elsewhere there are generic names like "o". This makes the mapping code hard to read and review. Rename these variables so each name says what it holds. Behaviour must stay exactly the same.

Inside the loops over УчРФСубМО[i], two sibling blocks each append a RecordUchr to recordUchrRF.Uchr. Both set IdStatus to iNo. Both call the new record recordUchr1. The first handles СвОргОсущПр[j], sets IdVidObj to 21 and hangs a RecordRULObj off it. The second handles СвФЛОсущПр[j], sets IdVidObj to 23 and hangs a RecordFLObj off it. With the same name in both places, the reader has to check the IdVidObj value or the child collection to tell them apart. The trailing "1" suggests there was once a record 0, which there isn't.

I rename the first to rightsOrg and the second to rightsPerson. They describe the entity that holds the founder's rights, which is what the XML elements carry. I considered adding a helper that both blocks share, since they differ only in the type code and the child object. That would be a structural change, and this task is about readability only. The names are local to their own if-blocks, so the renames cannot clash with outer variables. Every use inside each block has to change, including the AppendTyped call on RULObj or FLObj.

The same kind of cleanup applies in nearby files. The foreach over UL.GOtpr that calls ClearLinked before UL.GOtpr.Clear() uses "o" in each place, and "applicant" fits. In the Common_11 OKSM lookup, the RecordSpOKSM result becomes "country". No logic changes anywhere, so the existing conversion tests should pass without edits. If anything is worth checking, it is that a format-16 document with both organization and individual rights-holders still produces Uchr records with IdVidObj 21 and 23 and the same populated OGRN and INN fields.